The calibrator response limits written during database setup are mostly bare numbers typed inline. A few reagents already use named limits, but glucose, lactate, glycerol, urea and one bound of each pyruvate pair do not. Both calibrator types repeat the same figures by hand. It is hard to see which numbers are meant to match, such as the pyruvate bounds that must meet, or to change one calibrator without touching the other. I want every response limit for both calibrator types to be named, with the stored values staying exactly as they are today.

Right now the calibrator-constraints setup switches on calibratorType. For CalibratorType.One and CalibratorType.Two it calls UpdateCalibratorConstraints with a reagent name, a position (XYZPositionName_Normal or "PreClinical"), then an upper and a lower limit. Glutamate already takes both limits from named constants. Pyruvate has only half of each pair named: RESPONSE_LIMIT_MIN_Pyruvate_Normal and RESPONSE_LIMIT_MAX_Pyruvate_PreClinical, plus the RESPONSE2_ equivalents. Everything else is a literal, and the two cases currently repeat identical literals for glucose, lactate, glycerol and urea.

The real problem is the pyruvate pair. The comment above it says the Normal upper bound has to equal the PreClinical lower bound, or else the two ranges stop meeting. That rule is currently held in place only by typing 0.0096 twice for calibrator one and 0.0038399999999999997 twice for calibrator two. Glucose and glycerol have the same shape: 1.62162 ends the normal glucose range and starts the preclinical one, and 0.012632 does the same for glycerol. They just have no comment. Lactate is different. Its normal range of 0.16 to 1.28 overlaps its preclinical range of 0.64 to 2.56, so those figures must not be made to match each other.

I'm giving every limit its own name, in the same MAX/MIN, reagent and position pattern that glutamate and pyruvate already follow. Calibrator one uses the RESPONSE_ prefix and calibrator two uses RESPONSE2_. I considered one shared set for both calibrators, since most values are identical today. I'm not doing that, because pyruvate already differs between the two, glutamate already has separate RESPONSE2_ names, and a related change to the concentration seeding also splits CALIBRATOR_ from CALIBRATOR2_ names. Parallel names let one calibrator change without silently changing the other. I also considered a table that the code loops over, but that changes the call structure more than this task needs.

The values have to carry over exactly, bit for bit as doubles. That includes the long 0.0038399999999999997 and the short ones like 0.405405 and 0.0031579. The argument order must stay max first, then min. Swapping a pair by accident would still compile and would store an inverted range. The pyruvate comment stays as it is. Where I define RESPONSE_LIMIT_MAX_Pyruvate_Normal and RESPONSE_LIMIT_MIN_Pyruvate_PreClinical, I need to keep them equal, preferably by defining one in terms of the other. The same goes for the glucose and glycerol boundaries and all the RESPONSE2_ counterparts. The default branch of the switch is not touched.

Beyond this file, all the new constants have to exist where the existing RESPONSE_LIMIT_ and RESPONSE2_LIMIT_ values live, which I still need to look at. Similar literal-to-name work is happening in the machine defaults, the connection idle timeout and the calibrator concentrations, so I'll keep the naming style consistent with those.

A test should seed each calibrator type and read back every reagent and position constraint. It should check that the stored upper and lower limits equal the current literals exactly. It should also assert that, for both calibrators, the Normal upper bound equals the PreClinical lower bound for pyruvate, glucose and glycerol, and that lactate keeps its overlapping ranges.